Logging calls across the Worklist helpers are written as Trace.Trace.LogEnter, Trace.Trace.LogError and similar. That doubled qualifier breaks when the logging entry point is reachable as plain Trace, which is how new code such as the question dialog already calls it. The helpers should log in the same short form as the rest of the code and keep compiling, with no change to what gets logged.

In this file, playSelectedDictation (both overloads) and PlaybackDictationOnWebDrive open with Trace.Trace.LogEnter, and a catch block passes the exception to Trace.Trace.LogError. The purge helper uses the same doubled form for LogEnter, LogWarning, Log, LogUsage and LogError. The new FrmAskQuestion calls Trace.LogEnter directly, so the intended entry point is probably a plain Trace type that the Worklist namespace can resolve. I'm not adding a using alias or a forwarding shim to keep Trace.Trace alive. That would leave two spellings for the same logger and would hide the question of which Trace the compiler picks.

I rewrite each call site to the single-qualifier form. The class name, method name, message text and exception argument stay exactly as they are, so the log output shouldn't change. Other helpers and forms probably still use the old spelling and need the same sweep. I also need to check that no System.Diagnostics.Trace import in these files now shadows the intended type. That clash would show up as a compile error or, worse, as log calls quietly going to the wrong sink. A test or manual run should confirm that LogEnter entries for PlayStopToggleHelper and LogError entries from the catch blocks still reach the Worklist log.